The rates file is sometimes written with wrong data. If the ounce price has no comma, none of the rates get converted from rial to toman. If one figure fails to convert, the file mixes rial and toman. If a row or cell is missing from the page, fields are left blank. The program also exits even when writing the file fails. It should only write complete, converted rates and keep retrying until it succeeds.

Right now the parsing method strips the first comma from ONC with Remove and IndexOf. When there is no comma, IndexOf gives -1 and Remove throws. The inner catch swallows that, so MES, DOL, DER and the rest keep their rial values, and ONC is still non-empty. The same inner catch also hides a failure in the middle of the Gr.ToInt32 / Gr.Toman conversions, which leaves a mix of toman and rial. The outer catch covers a missing row or cell and also leaves ONC as it is. The tick handler only checks ONC != "" before it writes and exits. So each of these cases produces a bad file, and because Application.Exit sits after the write's try/catch, the program quits even when the write throws.

I'll make ONC the only gate. A missing comma is a normal value, not an error, so I only remove the comma when IndexOf finds one, and the conversions still run. In both catches I set ONC to "", so the tick handler skips writing and the timer retries after the 2000 ms interval. I move Application.Exit inside the try, after the writer closes, so a failed write also leads to a retry. I am not adding separate validity flags, because ONC already serves as the "ready" signal. Tests should cover an ounce value with and without a comma, a non-numeric rate, a missing cell, and a write failure, and check that no file is written and the program does not exit in the failure cases.